Other code needs to look up a single data-dictionary entry by its name inside a given parent group, for example one file type among the file types. Today the helpers only return a whole group as a list. Each caller would have to filter that list itself. A single lookup should return the matching entry, or nothing when it is absent.

In this module, getDataDict(nodeName) returns every dictionary node under a top node. It maps BizCommon.GetSysDictionary results into CityWorkFlow.Entity.DataDict objects with NODEID, NODENAME, NODEVALUE, PARENTID and ORDERID. Nothing here fetches one node by name within a parent, so callers would probably repeat the same filtering. The new data-access code, such as the MeterProjectMgr attachment handling by file type, likely wants that single node.

I'll add a static getNodeFromDataDic(nodeName, parentName). It reuses getDataDict(parentName) and takes the first node whose NODENAME equals nodeName exactly. Building on the existing mapping keeps the returned shape identical and avoids a second query path. When nothing matches, or the parent has no children, it returns null, so callers must check for that. If several children share a name, the first one as BizCommon orders them wins. A test should cover a hit, a miss returning null, and the exact, case-sensitive match.